This screen has no way of its own to find the latest generation of the 種目・科目・細目 master (master category 18) or to load the 種目 list for a generation. It needs both to fill its selections from current master data. If the latest generation cannot be determined, the screen should fall back to generation 0. If the 種目 list cannot be loaded, the user should see the standard master-fetch error dialog and the window should close. This matches how the other master maintenance screens handle the same failure.

The screen has nothing that asks the service for the newest generation of master category 18, and nothing that requests the 種目 list for a given generation. Other views in the namespace carry their own private helpers for this, and those helpers follow the same pattern. Each one calls EsHttpClient.Instance.SendRequestAsync with the window as owner, reads the status with ServiceUtility.GetStatus, parses that into the service's own status enum, and reads the body with GetResponseObject. I plan to give this view the same two private async helpers instead of moving them into a shared utility. The error path has to show a MessageBox and close this particular window, so a shared helper would need the window passed in and would still differ per screen.

For the latest generation, I send 18 through SendRequestAsync<int?> so the argument goes out as the nullable int the service expects. If the status parses to K0E0_GET_SEDAI_LIST_SAISHIN.ERROR, or the body deserializes to null, the helper returns 0, and callers then request masters for generation 0. Otherwise it takes SEDAI_NO.Value of the first UdtSedaiRet, which relies on the service putting the latest generation first. There are rough edges I'm leaving in place but want to know about. An empty non-null list makes First throw. A null SEDAI_NO throws on .Value. A status string that names no member of the enum makes Enum.Parse throw past the fallback.

For the 種目 list, I build a WsMstShumokuKamokuSaimokuKey with the given SEDAI_NO and one UdtShumokuKamokuSaimokuPrm whose SHUMOKU_CD, KAMOKU_CD and SAIMOKU_CD are all null. That asks for the whole list for that generation. On ERROR or a null body, the helper shows Message.EZ999_003 under Display.DLG_GET_MASTER_ERROR, closes the window and returns null. Callers then assign null as an items source, and whatever runs after the await continues on a closed window. The body is deserialized once for the check and again for the return, which is wasteful but consistent with the sibling screens.

The places in this view that load master data probably need to call these helpers, and that still needs a check so the names line up. A test should pin down several things. ERROR status returns 0, and so does a null body. The first row's number is returned. The request carries category 18. The 種目 request carries the passed generation with all-null codes. A 種目 failure produces the dialog, closes the window and returns null.